Requests to the mail list and the friend search go out without the player's session ID, so the server cannot tie them to the logged-in player. When a call is rejected as unauthenticated and the client re-authenticates and retries, the retry also has to carry the new session rather than the old one. Both requests should always carry the current session, and a search that finds no player should still show the confirm dialog.

Some request bodies already have their session written in: when PostParam rebuilds a request it sets `bodyData.ssid = _session`. The mail list and friend search bodies are probably plain `Net.CommonData`, though, and that class has no `ssid` field. So these requests carry no session on the first attempt, and nothing fills one in on the retry after a 401 and a call to auth.json.

I will give `CommonData` an `ssid` field and a constructor for outgoing requests that takes the `MonoBehaviour` and reads `ed.getSSId` from the `NetworkManager`. I will also make PostParam write `_session` into the body when the body is a `CommonData`, so a retried request gets the session that re-authentication just returned. I considered moving these calls onto the body type that already has the session, but that would change their payload classes. Keeping `CommonData` and adding the field is smaller. The callers in `MailList` and the friend search probably still need to build their bodies with the new constructor, and I need to check them. The empty constructor stays as it is for parsing responses.

The test should pin the whole sequence. First the mail list sends "session-1" and gets a 401. Then auth returns "session-2", and the retried mail list and the later friend search both send "session-2". The paths should come in exactly that order. The search body should hold `public_id` 123456 when the input is "123,456". A `NoDataPlayerId` reply should still switch the transit mode to the confirm dialog.